The WSUser client proxy cannot serve the contractor workflow that the console harness for the user service needs. It cannot look up a contact by GEID. It has no way to call the contractor-creating form of CreateADUser, which takes a new contractor id, a request domain and distribution lists and hands back the new CP account. It also cannot be built without passing a host explicitly. The proxy should offer these, so that a contractor can be created and then found again by GEID and by RITS id. The host should come from the program's configuration.

Today WSUser has one constructor, and it takes a server name. When that name is non-empty, it trims it and appends "/cmuserX509/user.asmx" to build the Url. Every caller therefore has to know the host. The proxy already wraps many operations, including IsSAMgr and a CreateADUser with an async completion path. It has nothing for fetching a contact by GEID and no method for the contractor variant of account creation. A harness that offers "CreateContractor" and "GetUserContactByGEID" on its menu has nothing on the proxy to call for either one.

GetUserContactByGEID is a plain synchronous wrapper in the same style as its neighbours. It uses the "urn:BRABEVIOWebService.User/GetUserContactByGEID" action with literal, wrapped parameters, invokes with the single GEID and casts results[0] to BRABEVIO_ExpContactRec_Type. That result type needs the extra contact fields, such as GEID, NewCPAccount, ManagerCeidRitsId, StartDate and the rest. Those are being added to the record class alongside, so callers can read back what was stored. I still need to check that the server's response element order matches those properties.

Contractor creation is the delicate part. CreateADUser already exists as a web method name, so a second overload needs its own SOAP identity. I give it MessageName "CreateADUser1", and its request and response elements are "CreateADUser1" and "CreateADUser1Response". The action is "urn:BRABEVIOWebService.User/CreateADUser1". It passes the thirteen inputs in the server's order, ending with NewContractorId, RequestDomain and DistributionLists. The result comes back as a BRABEVIO_Bool_Type from results[0], with the new CP account from results[1] as an out parameter. I keep the out-parameter form because that is how the generated proxy surfaces extra return values. It also keeps the method consistent with the rest of the class, rather than bundling the two values into a new type.

The harness prints the returned account and then searches for it. For callers that do not want to manage an out variable, I add a thirteen-argument overload that forwards to the out version and stores the account in a public field, rSet. The field is per instance and holds the id from the most recent contractor creation. When the service creates nothing, for example when the start date is earlier than today, rSet holds whatever the service returned. That is probably null or empty, and the harness then prints an empty account.

For the host, a parameterless constructor chains into the existing one with ConfigurationManager.AppSettings["BRABEVIOHost"]. If the key is absent, AppSettings yields null. The existing IsNullOrEmpty guard then skips setting the Url, so the proxy keeps whatever default Url it already had, rather than throwing. The harness project needs the key in its config and a reference to System.Configuration. I still have to confirm both in the project files.

The tests drive the harness as a process. Creating a contractor with today's start date should print "CreateADUser successful. DistGroupName:DL" and an account whose properties show FirstName "Dana". Looking the contractor up by GEID and then by RITS id should report that account as newCpAccount, and the manager id as managerCeidRistId. A start date of yesterday should print "StartDate can't be earlier than today", an empty CreateContractor result and zero contacts for that manager. Creating a functional account twice should print True and then False.